The test helper that runs the program returns null when the program leaves no ppt_temp file. Tests that expect the file then fail later with an unclear null mismatch. A missing ppt_temp should instead make the test fail right away, where the real cause is plain to see.

Right now `Run` sets a fresh current folder, invokes the PPT2PNG entry point with the given arguments, and then checks `File.Exists("PPT2PNG/ppt_temp")`. It returns the trimmed contents if the file is there and null if it is not. That null hides the fault. A caller comparing the result with an expected path gets a vague mismatch, or worse, a test that expects "nothing written" could pass by accident. I think every caller expects the program to write ppt_temp, but I still need to check that none relies on the null.

The fix is to read the file directly and let `File.ReadAllText` throw when the file is absent. The exception names the missing path, which is better feedback than a hand-written assertion. I also update the comment above `Run` so it no longer says "or null". If some test does depend on the null case, it should check for the file itself rather than go through `Run`.